The plug-in service tries to load plug-ins from the user's application-data "plugins" folder, which may not exist yet, so that folder should be created when needed. Also, a service should only be recorded as registered once it is actually in the service container.

At startup the code loads plug-ins from the installation folder's "plugins" directory and then from the one under ApplicationData. On a fresh profile that second folder is probably missing, and nothing guarantees it exists before LoadPlugins runs. I want to call GetUserPlugInsList right before that load. I expect it makes sure the user plug-ins folder exists, creating it if absent, so the folder is in place for the load and for users to drop plug-ins into. Whether it does create the folder still needs a look. Calling it here reuses that logic rather than adding separate directory-creation code in the constructor.

In service registration the interface goes into _registeredTypes before _serviceContainer.AddService. If AddService throws, the type stays listed as registered with no service behind it, and later checks or cleanups are wrong. Swapping the two calls means the list only records services the container really accepted. A test should check two things: the user folder exists after construction, and a failing AddService leaves _registeredTypes unchanged.